The video attachment page in the audit app behaves badly around recording. If the user cancels the camera, the record, play and save buttons all stay disabled, so the only way to try again is to leave the page. Saving after a cancelled or missing take fails because there is no file to move or store. Recording is attempted on devices that have no camera. After a save, the buttons come back enabled even for closed audits or read-only categories. The page should recover from a cancelled capture, handle a missing file quietly, and respect the audit's editability.

At the moment, when `CrossMedia.Current.TakeVideoAsync` returns null the method returns straight away. Nothing turns the buttons back on, so a plain cancel leaves record, play and save dead. The record command also runs when the device reports either a camera or video-capture support, because the check is an or. That lets it start on hardware that can do only one of the two. On save, `File.Move(FinalPathVideoFile, NameVideoFile)` runs without any check. If no take exists, the move fails. Even if it did not fail, `AttachHelper.SaveAttachFile` would receive a path that does not exist. Last, the method that re-enables the buttons sets `IsEnabled = true` with no conditions, which ignores whether the audit is still editable.

For the cancel case, I will re-enable only `IsRecordEnabled`. Putting all three flags back would let the user play or save a take that was never recorded. Play and save should stay off until a new take finishes. The capture check becomes `IsCameraAvailable && IsTakeVideoSupported`, so recording is attempted only when both are reported. The save path gets two guards. The move happens only if `FinalPathVideoFile` exists. The attach call is made only if `NameVideoFile` exists; otherwise `res` is zero. Zero already means "leave state and signatures alone and stay on the page", so the no-take case needs no new branch. `IsEnabled` becomes `Audit.IdStato < 4 && !Categoria.Readonly`. I expect that matches how editability is decided elsewhere, but the other screens still need a look to confirm it.

The gallery command has the same loose or-check on its picker. It should open only when `IsPickPhotoSupported` is true, so I am tightening that alongside this work.

Tests should cover four things. A cancelled capture leaves only record enabled. A save with no file on disk stores nothing and keeps the user on the page. A device without a camera does nothing. After re-enabling, `IsEnabled` is false when `IdStato` is 4 or higher or when the category is read-only.